The test suite spells out the config file's location in the test folder, root plus "PDF2CADDYTIFF.xml", separately in the app-building helper, in a test class property, and in settings-saving tests. If the name or location ever changes, these copies can drift apart. Tests should share one definition of where that config lives.

Right now the TestFiles helper that builds the app computes Path.Combine(root, "PDF2CADDYTIFF.xml") in a local, saves the config there and hands that path to the CM_PDF2CADDYTIFFApp constructor. One test class repeats the same expression in its ConfigPath property. Two settings tests repeat it again when they reload the saved config to check OutputFolder, MonitoringMode and the other values. Every caller agrees only because each one copied the same string. A mismatch would make a test read a different file from the one the app wrote.

I'll give TestFiles a public static ConfigPath(root) that returns that combined path, and point the helper and the other tests at it. A test-wide constant for the file name alone would still leave each caller joining it to root. The method puts the whole rule in one place instead. The existing save-and-reload assertions should pass unchanged, which is the check that nothing moved.